The reward job tests do not cover the online-time reward (ZaixianJiangliConfig). A player whose accumulated online time reaches a reward's minutes should be able to claim it from the event panel's sign-in page and receive its drop. Nothing currently guards this flow against regressions.

RewardJobs already drives several reward flows end to end through GameSession, such as the wheel's ten draws. Each test clicks through the UI, waits for a visible outcome, and then checks the server state and UnityHost.Errors. The online reward has no such test. I'll add one that starts in town with UserInfo2_S2C.ZaixianJiangliLeijiSeconds set to 60 so the first reward's time is met. The test then opens BtnHuoDong, picks Item000 in the activity list, and presses BtnLingQu on Item001 in the DengLu JiangLiGrid.

I'm assuming 60 seconds covers the first config entry's minutes, and that its drop yields gold shown as "JinBi/number: 5100". Both assumptions rest on the seeded config and starting gold, and I still need to check them. Waiting on the gold label proves the drop was paid. Asserting ZaixianJiangliID equals 1 on the server state proves the claim advanced the reward. An empty error log confirms nothing threw on the client. No production code needs to change for this.